Two bugs when a unit dies. A unit whose HP drops to exactly zero never counts as dead, so it stays alive with no health left. Also, the second and third ability sets spawn the wrong number of pickups because they use the first set's count. Zero HP should kill the unit, and each set should spawn its own count.

The death check in UnitSettings fires only when HP < 0 and the die flag is still false. A hit that lands HP on exactly 0 therefore skips the kill stats, the effects and unregistration. The unit lingers at zero health until some later hit pushes it negative, and if no hit comes it never dies. The fix is to make the check inclusive, HP <= 0. The die flag still guards against repeated hits, so this does not double-count kills. A test should deal damage equal to the remaining HP and assert that the unit dies once.

Separately, the loops that instantiate abilitySet2 and abilitySet3 both run up to abilityStudyC, which is probably the first set's counter. So their spawn counts follow the wrong value. The likely intent is that each set uses its own counter, abilityStudyC2 and abilityStudyC3. I keep the inclusive bound (<=) as it is, because that is how these loops already count. Whether those counters are set correctly elsewhere still needs a look.